Terminal UI tests rely on each test class's constructor calling Reset on the shared terminal to close dialogs left open by earlier tests. Since xUnit builds the class once per test, this covers only classes that remember to call it. A new class that forgets lets one failed test's leftover message box break the rest. Every test in the terminal collection should start clean automatically.

Today StartAndConnectTests and ConnectionRuleTests each do `t = terminal.Reset()` in their constructors. Reset cancels modal dialogs an earlier test left open, innermost first, and keeps the login dialog. Because this is a per-class habit, any new class in the "Terminal" collection that skips it inherits whatever state the last failure left. I want the reset to happen before every test in that collection without each class opting in. An assembly-level xUnit BeforeAfterTestAttribute fits: its Before runs ahead of each test method. It gets no fixture instance, though, so the terminal must expose itself. I'll add a static Current and set it at the end of the constructor, after AtStart is captured, so nothing can reset a half-started terminal.

Since the attribute applies assembly-wide, Before must skip tests outside the collection. It checks the declaring type for a CollectionAttribute whose first constructor argument equals TerminalCollection.Name. I read this from GetCustomAttributesData, so no attribute instance has to be built. It also skips when Current is still null, as when a test runs before the terminal's constructor has finished. Then the constructors just store the terminal, and the Reset summary should say it runs before each test of the collection. A test should pin down that a message box left open by one test is gone when the next test in the collection starts, and that tests outside the collection do not trigger a reset.